Logging in misbehaves in several ways. An unknown user name is not rejected with a message. The password typed on the login panel is never compared with the stored one. Startup continues even when the permission manager fails to load. Each case should stop cleanly, with a clear message where the user needs one.

Right now, after `LoadPermissionManager()`, both the startup path and the later reload path go straight on to use `m_PermissionManager`, through `FirstInstantiation` and `AvailablePermissions`. If loading leaves it null, this probably ends in a null reference. I'll add an early return after each call. I'm assuming `LoadPermissionManager` already tells the user about its own failure, which still needs a look. In the login handler, `FindUser` returns -1 for an unknown name, and that id is passed straight to `GetUser`. I'll check for -1 first and show "The user name entered was not found."

The typed password is never compared, so I'll add that check. It applies only when `pnlLogin` is visible and the name differs, ignoring case, from `Environment.UserName`. A null stored `Password` counts as empty, so a user with no password still gets in with a blank field. On a mismatch I'll show "The password entered is incorrect." and return before `copySelectedUserToEnvironmentUser` or anything after it runs. Tests should cover an unknown name, a wrong password, an empty password against a null one, and the environment-user exemption.